The start-up tests never exercise the client's `--self-test` mode. Nothing checks that it runs the real engine and still shuts down cleanly when its check fails. In the test environment, the self-test's rendered-pixel verification is expected to fail. We want a test that launches the client executable in self-test mode against a throwaway data folder. It should confirm the expected failure, a clean shutdown in the app log, and no leftover active-session marker.

The existing start-up test drives a `Studio` in-process and checks names and the status text. It never launches the client binary, so `--self-test` goes untested. Its exit path could leave a stale `session.active` file or skip the "Clean shutdown" log line without anyone noticing. I'll add a test that creates a `Studio` with `open:false`, only to get a temporary `Folder`. It then starts `CamPort.Client.exe` under mono with `--self-test`, with `XDG_DATA_HOME` pointed at that folder so logs and session state stay isolated. The test waits up to 60000 ms and expects exit code 1.

Running the real process, rather than calling the self-test in-process, matters because clean shutdown and session-marker removal happen at process exit. I delete `self-test-failure.txt` first so a file left by an earlier run can't satisfy the check. The assertions are: the failure text starts with "System.Exception: Rendered image pixel verification failed"; there is exactly one `*-app.log` under `CamPort.Client/logs`, ending in "Clean shutdown"; and `session.active` does not exist. I need `System`, `System.Diagnostics` and `System.Linq` for this.